The air supply checks on the actuator form decide which pressure window applies by comparing the actuator type ID against bare numbers such as 107, 108 and 100. Nobody reading the code can tell which actuator those numbers mean, and the same literals are repeated in several forms, so a mistyped or outdated ID would go unnoticed. The type checks should refer to the actuator types by name, consistently across the forms. The validation must behave exactly as it does today: the same windows, the same messages and the same focus handling.

In this form, the same validation appears twice in nearly identical blocks. Each block rounds the maximum air supply into m and also uses a second rounded value, c. It reads Actid from ValveConfigStore.Instance().ActTypeID and works out whether exactly one of the two air supply text boxes is empty. The first branch fires in two cases. One is that exactly one box is empty. The other is that the type is not 107, 108 or 100, both values are non-zero, and either value is outside 40 to 120 or c exceeds m. The else-if branch applies the wider 40 to 150 window, again with both values non-zero, but only when the type is 107, 108 or 100. Both branches clear bIsLowerActSizeforScotchYoke, call txtAvailableAirSupply_Leave, and then, at least in the first branch, call txtMaxAirSupply_Leave and focus docTabActPage.

The logic itself is not broken. The trouble is that 107, 108 and 100 carry no meaning where they are written. From the related forms, 107 and 108 are the scotch yoke pneumatic double acting and spring return types, and 100 is the custom entry. The rack and pinion types 105 and 106 are checked elsewhere against 40 to 120. None of this shows in the literals, so the two copies here and the copies in the other forms could drift apart silently.

My plan is to compare against clsActuator.e_ActType members instead: Scotch_Yoke_Pnuematic_Double_Acting, Scotch_Yoke_Pnuematic_Spring_Return and Custom, each cast to int. Actid is already an int and ActTypeID returns one, so casting the enum member keeps the comparison on the same type. I considered two alternatives. One is to change Actid to the enum type. The other is to pull the three-way check into a small helper, which the doubled blocks invite. Both would touch more than I want in a mechanical rename, and a helper can follow later. Writing out the full namespace, MelvaRo.Classes.clsActuator, matches the fully qualified style this file already uses for clsObjectClass, so I don't need a new using here. The other forms that switch to short names do need one.

The key correctness condition is that the enum's underlying values really are 107, 108 and 100, and that the member names map to them the way the comments in the other forms describe. I need to confirm this before relying on it, because a wrong mapping would quietly move actuators between the 120 and 150 windows. The member name misspells "Pnuematic", and I will use it exactly as declared. Some numeric literals elsewhere are a different kind of ID, such as the cylinder count 101 and the stand-alone 101 type check near the MAST warning. It is unclear whether 101 has an enum member, so I will leave it as a literal for now and flag it for a later look instead of guessing.

The change has to land in both copies in this form, with negated comparisons in the first branch and positive ones in the else-if, so that the two branches stay complementary. The same substitution goes into the air supply checks, the display and panel switching, the MAST and manufacturing-range messages, and the torque loading in the other forms, so that the stand-alone 101 check is the only bare type ID left there.

A test should fix the behaviour at the boundaries for each group. For a rack and pinion or other type, 120 passes and 121 fails. For the scotch yoke and custom types, 150 passes and 151 fails. Below 40 fails for all of them. c greater than m triggers the branch. Zero values skip the range check, and a single empty box always triggers the first branch. A simple assertion that the three enum members equal 107, 108 and 100 would also guard the mapping directly.